When the analytics refresh fails partway through, the sync still commits the work in progress, stamps a new analytics timestamp, and marks VInsights as successful. The catch logs the error and returns false, but the success state is recorded anyway. That makes a failed refresh look like it worked. A failure should leave the timestamp and success flag untouched.

Right now the commit on SqliteConn3, the call to ParseUtils.updateAnalyticsTimestamp, and setting CommFunc.syncStats.VInsightsSuccessful to true all sit in a finally block. Because they are in finally, they run whether the try block finishes or throws. So after an exception, the catch writes the SyncError entries to ActivityLog and returns false, and then finally still commits partial changes, moves the timestamp forward and reports success. The next sync probably trusts that timestamp and skips work it should redo, and anything reading syncStats is misled.

I'll move those three steps to the end of the try block, after the table swap, and drop the finally. They then run only when everything before them succeeded. I'm not keeping a finally with a success check, because placing them at the end of try says the same thing more simply. One thing I still need to check is whether the error path should roll back SqliteConn3 instead of just skipping the commit. Whatever the code does there today, I'm not touching it, so that needs a look.

A test should force an exception before the swap and then check three things: the method returns false, the analytics timestamp is unchanged, and VInsightsSuccessful is not set. It should also run the normal path and check that the timestamp updates and the flag is set.